The test project has become heavy and repetitive. Several test classes carry their own copies of the same reflection helpers for reading and writing generated properties, and some tests overlap with others or check details that add upkeep without adding much confidence. The mod tests in particular spread catalogue and limit checks over more tests than they need. I want a leaner suite with one shared copy of the helpers and fewer, more focused tests. It should still pin down how catalogues and limits read back, so it stays quick to read and cheap to maintain.

The mod tests currently have one test asserting that a fresh `Mod` has empty catalogues and a second that fills each catalogue and reads the entries back in order. That second test also checks that `MaxPlayers`, `MaxCityStates` and `Coast` come back as set (22, 41, 3). A third test covers `GetTeamColor` for a known key and its white/black fallback for an unknown one. The empty-catalogue check mostly restates what the ordered read-back already implies. I'll drop it and keep a single test for catalogue order plus the limits. I'll also switch the limits to 12, 24 and 2, probably more ordinary values, and note that the limits and coast share the same native data. The team-colour test goes too. Whether the fallback colours are pinned anywhere else still needs a look, because after this nothing in this class covers them.

The wider problem is duplication. `MapTests` and `CustomTypeTests` each define private `Get` and `Set` reflection helpers, and `MapResizerTests` inlines the same `GetProperty(...).GetValue/SetValue` dance by hand. I could add a separate helper class, but `MapTests` already owns a working pair and other classes already reach into it, for example for `Native`. Making its `Get` and `Set` internal is the smallest step. I'll delete the copies in `CustomTypeTests` and point it and `MapResizerTests` at the shared ones.

Other trims go in the same pass. In `MapTests` I'll drop the missing-file load assertion and the test that checks the info structs against their native records. In `CustomTypeTests` the `Empty` check on a new format goes. In `PlacementTests`, `AssertUnchangedBy` hand-rolls a byte snapshot of plots and scenario data through `PlotBytes`. I'll compare through a `Bytes(map)` snapshot with `SequenceEqual`, which needs `System.Linq`, and give a message saying a refused command changed the map. That helper needs checking to make sure it covers at least the plot and scenario bytes the old one did. The land-height acceptance step and part of the oasis comment go as well. `MapScalerTests` gains one assertion that a scaled plot's scenario data is blank, with no improvement and no culture owner (both 0xFF).

The remaining mod test should fix that every catalogue yields its entries with IDs in insertion order and the expected prefixed names. It should also fix that the three limits set in the initializer read back unchanged.